The spline canvas code is hard to read and carries misspellings. The public method that reports whether a spline point is selected is spelled "Splint" instead of "Spline", on both the canvas and the spline operator. Scroll and mouse-wheel messages are matched by bare numbers, and locals have names like item2, matrix3 and autoScrollMinSize that hide what they hold. Nearby spline-editing code has similar typos ("Flom", "avarage", "mesure"). I want the names fixed and the code made self-explanatory, with no change to how the canvas draws, scrolls, zooms or picks points.

The canvas builds its view from a world matrix: a translation based on the scroll values, half the auto-scroll minimum size and the screen offset, then a scale that flips Y. The flip is written as (float)(0.0 - ZoomFactor.Y). I want a plain negation. The only value where the two differ is a zero zoom, where one gives positive zero and the other negative zero. A zero scale collapses the drawing either way, so I accept that.

The resize handler records the old minimum size and scroll position. It calls adjustAutoScrollMinSize, resets the position, and then scrolls back, shifted by half the change in size. Today it reads base.AutoScrollMinSize into a local named autoScrollMinSize, while the same expression also uses the property AutoScrollMinSize. That is easy to misread. I'll rename the locals to oldMinSize and oldPosition. I'll also drop base. on AutoScrollPosition here, in the zoom-to-rectangle routine, and in InitializeComponent, where it becomes this. The old code already mixed base.AutoScrollMinSize with the unqualified property in one method, so the two almost certainly resolve to the same member. I still need to check that this class hides none of AutoScrollPosition, AutoScrollMinSize, Name, Load, Resize or AutoScaleMode with a new member, because then the meaning would change. The expression (a - b >> 1) keeps its grouping, since shift binds more loosely than minus.

In WndProc, the cases 276, 277 and 522 are WM_HSCROLL, WM_VSCROLL and WM_MOUSEWHEEL. I'll declare them as local constants with those values rather than add a shared interop class. That way nothing new leaks into the type's surface, and the comment above the switch reads against real names. The zoom-around-pivot code runs three throwaway matrices named matrix, matrix2 and matrix3. Naming them toPivot, scale and fromPivot makes the translate-scale-translate order obvious. The horizontal-stretch loop gets the same treatment: item2, pt2 and vec2 become item, pt and vec. GetSplineOperator can return the Find result directly.

The risky part is renaming IsSelectedSplintPoint to IsSelectedSplinePoint. It is public virtual on the canvas and on the spline operator, so the two must change together. The canvas version calls the operator's method, and the operator's version loops over its segments. Any subclass override, and any caller in forms or other assemblies, has to be updated too. Otherwise an override silently stops overriding, or the build breaks. I'll search the whole solution for the old spelling before settling on this. I'm choosing a clean rename over keeping an obsolete forwarding alias, but if callers outside the solution exist, an [Obsolete] shim would be the fallback.

Along the same lines, in the operator code I'll rename mouseTemp to logicalDragPoint, locationFlom to locationFrom, and avarageScale to uniformScale. The last one is a minimum magnitude, not an average, so the old name was wrong as well as misspelled. In the enum drop-down editor, mesureHeight becomes measuredHeight. All of these are local, so only their own methods are affected.

Since nothing should behave differently, tests should pin down existing behaviour. The world matrix should map a few logical points to the same screen points as before, with Y flipped. A resize should keep the view centred the same way. Zooming to a rectangle should land on the same scroll position. IsSelectedSplinePoint should return false with no current operator and delegate otherwise. Scroll and wheel messages should still trigger a grid recalculation and repaint.